The dataset parameter container for the MR4_11_6474_0101_8BE device model is split across many partial files. Several of them declare the same parameter fields, such as STD_LockingState_1, the SU_* unit and factor fields and the PFS_* fields. This is a duplicate-member error, so the device model does not build. Each parameter should be declared exactly once, keeping its existing name and type, so that it still resolves through string dependency paths.

DatasetParameterContainer is a partial class. Each partial file currently redeclares the parameter fields it depends on: the pulse-frequency state fields, STD_LockingState_1, STD_FieldbusType_1, the SU_* unit selections and user factors, the FLOW_* selectors and the TIC values. C# merges partial parts into one type, so the same field name in two parts is a compile error. It is not a harmless repeat. I cannot rename the copies per file. The comments warn that dependency lists refer to these fields as text, for example $.Parameters.PulseFrequencyState_ActInstance, so a renamed field would fail silently at runtime rather than at compile time. The only fix is to keep one declaration of each name and delete the others.

In this file I keep STD_LockingState_1 and the unit and factor fields that the switch-on value's dynamic unit and range depend on. I drop STD_FieldbusType_1, SU_Temperature_1, SU_UserDensityOffset_1 and SU_Density_1. I still need to confirm that those four remain declared exactly once somewhere else in the class, with the same type, and that every other field the deletions in other files touch also ends up with exactly one owner. I also need to make sure the XML doc comments that explain why a field exists move with the declaration I keep. A test should check that the project compiles. It should also use reflection to confirm that every name used in a dependency string maps to exactly one public field of the expected EDD type.